Sorting papers by last-modified date is backwards: choosing ascending shows the most recently modified papers first, and descending shows them last. Both sort options should behave as their names say. Separately, the citation-processing loop can crash when there is no base citation, and it should not.

In the paper-sorting code, `LastModifiedASC` currently maps to `OrderByDescending` on `LastModifiedDate` and `LastModifiedDESC` maps to `OrderBy`, so each option does the opposite of its name. The enum has the same inversion: `LastModifiedASC` is aliased to `ModifedRecentFirst` and `LastModifiedDESC` to `ModifiedRecentLast`. I fix both places together so that ASC means oldest first and DESC means most recent first. If I swapped only the client branches, anything that compares against the underlying enum values, or any saved preference, could still end up reversed. Any stored sort setting probably needs a look after this, because the numeric values behind the names move.

In the citation loop, `baseCitation.CitationUniqueID` is dereferenced for every citation even when `baseCitation` is null. That throws. I add a null check so the comparison only runs when a base citation exists. With that check, a null base skips the whole block for every citation. The alternative is to treat every citation as different when there is no base. I'm not certain which one callers expect, so I'll confirm it.

Tests should cover three things: each sort direction against known dates, ties between papers with equal dates, and a citation list processed with no base citation.